When the resources database next to the program cannot be opened for writing, the resource manager quietly switches to a private copy under the user's local application data. That copy is made once and never refreshed, so later updates to the shipped database are never seen. User models and templates then land somewhere other than the folder the API set as |DataDirectory|. The resource manager should always use the database at |DataDirectory|, and nothing else.

Right now `Initialise` builds its context from `GetWritableConnectionString`. That method opens the `|DataDirectory|` file for read/write. On `UnauthorizedAccessException` it returns a connection to a copy under LocalApplicationData, in a folder named after the assembly. It copies the file there only if the copy does not yet exist. Once that copy exists it is stale for good. The path also depends only on the assembly name and file name. So two hosts that set different `|DataDirectory|` folders would share one copy, and whatever the API set as the data directory is silently ignored. The probe itself only catches `UnauthorizedAccessException`, so other I/O failures already escape it. I'd rather drop the redirection entirely than patch it with refresh or keying logic. The host sets `|DataDirectory|` and should point it somewhere writable.

So the context is built straight from `ResourcesConnectionString`, and the helper goes away. The doc comment on the constant no longer promises a fallback. When the folder really is read-only, writes of models or templates now fail inside SQL CE rather than being diverted. Callers or the host need to handle that. I still need to check whether `System.IO` and `Environment` are used anywhere else in the file, so unused usings can be cleaned up. A test should confirm two things: the context's connection points at the `|DataDirectory|` database, and nothing gets created under LocalApplicationData.